Playing a spell whose template name has no matching pool, or whose pool is empty, currently crashes with a null reference. Both the play-at-location and play-on-actor paths are affected. In that case the spell should simply not play, so one missing or exhausted pool doesn't break the battle.

Both play paths look up the SpellTemplate through the TemplateManager and then call GetFromPool with the template's Name. The existing comment already admits that GetFromPool returns null for an unknown name or an empty pool. Yet the result goes straight into mActiveSpells and then has its transform touched. In the actor path, that transform is parented to the actor's transform. A null spell therefore puts a null entry into mActiveSpells and then throws. I'll guard right after GetFromPool in both methods and return early. The early return keeps mActiveSpells clean, so any code that later iterates it never meets a null. I'll also reword the comment so it says nothing is played in that case.

I'm choosing not to change GetFromPool itself, for example to instantiate a fallback. Other callers probably rely on its null contract, and whether that holds still needs a look. The guard is cheap and local. It doesn't cover a null lTemplate or a null lActor from GetActorByID. Those are separate failures that I'm leaving alone here.

A test should call each play method with a template whose pool is missing or drained. It should then assert that no exception is thrown and that mActiveSpells is unchanged.